In the ISM safety panel display, a module whose configured status is Error is drawn with the same green background as a healthy state. Both the status and the assignment indicators do this. Errors should stand out in red so users don't mistake a fault for a good state.

The switch over CommonDtmShared.SafetyModule.DisplayConfiguredStatus sets the colours for the status indicator and, in a second switch, for the assignment indicator. In both places the Error case sets the back colour to Color.FromArgb(50, 173, 60). That is a green, and it looks like a copy of a success colour. White text on green tells the user everything is fine when the module is actually in error. The fix is to make the Error back colour Color.Red for both StatusBackColor and AssignmentBackColor. Fore colour stays white, and the status border style stays None.

I'm using the named Color.Red instead of another custom ARGB value because nothing in the file defines an error red to match. If the project has a shared palette, switching to it would be a possible follow-up. The status branch sets the border style, but the assignment Error branch does not set AssignmentBorderStyle. I leave that as it is. A test should render each DisplayConfiguredStatus value and check that Error gives a red back colour for both indicators, and that the other states keep their colours.